Opening a CSV that is still open in another program, such as a spreadsheet, fails. Saving over such a file also fails, with no clear message. Users should be able to load the file anyway, get a readable error when saving, and see the right number of grid columns.

The open-CSV handler calls File.Open with only FileMode.Open. That defaults to read-write access and no sharing, so it fails whenever another program holds the file, even though the handler only reads. I'll ask for FileAccess.Read with FileShare.ReadWrite. That is the combination that tolerates a writer already having the file open. The loader also adds a grid column for every data line once colCounter > 0. That ignores columns the grid already has, probably from its initial layout or an earlier load, so the count can overshoot. Comparing colCounter against dgv1.ColumnCount adds a column only when the grid has run out of columns.

On the save side, the WriteAllLines call needs a try/catch. On failure it should show an error box that suggests the file may be open elsewhere, and it should not go on to the success message. Tests should hold the file open with FileShare.Read while opening and saving. They should assert that the error caption appears and that the load still gives 2 columns. The Ui helper has to dispose its timer in a finally.